On Mono the toolbar sits in a ToolStripPanel with a size that does not fit its items, so buttons can be clipped or hidden. It also reacts to neither drag-enter nor drop. Its current-commands list is empty, so its new-panel command is never offered. The bar should fit its items, respond to drags and offer that command, the same as on Windows.

In the constructor the toolbar wires BeginDrag, EndDrag and ParentChanged, but not DragEnter or DragDrop, so things dragged onto it are ignored. On Mono an AutoSize strip inside a ToolStripPanel is not sized to its items, unlike on Windows. I'll add a Layout handler that sets Size to PreferredSize. Setting Size raises layout again, but the second pass finds the same preferred size, so it should settle. That differs from the clock tray, which needed a Dock == DockStyle.None guard to avoid fighting dock layout. This strip is probably not docked, but the Layout handler still needs a check that it does not keep re-laying out. I'll hook DragEnter and DragDrop to HandleDragEnter and HandleDragDrop, which still need writing or checking in this class.

GetCurrentCommands returns an empty list, so callers that build menus or bars from it get nothing. It should include m_NewPanelCommand. Tests should pin down that the page command bar is visible, holds its expected buttons and is sized to show them.